The win-streak consumption reward component is out of step with the shared reference and context-lookup APIs that the other event components are moving to. It looks for its reward target among ancestor nodes when it should look beneath itself, and its owner lookup passes by reference. It needs to build and resolve its reward component the same way as the sibling win-streak and event components.

Right now the constructor builds rewardReferenceHelper with ReferenceTargetPathTypeEnum.AncestorNode, so the reward target is searched above the component. The owner fallback calls ContextSeeker.AnalyzeObject with a ref argument. The sibling components are switching to Descendants for their reward helpers and to an out argument for AnalyzeObject, which probably means the library API has changed. I'll match them instead of keeping local variants, so every win-streak component resolves its reward the same way.

Changing ref to out does not change behaviour here. The call only runs when levelConsumptionOwner is null, and the null check right after it still handles the case where nothing is found. Switching to Descendants does change behaviour: a reward component placed above this one will no longer be found. The scene layouts that use this component still need a check. A test should confirm that a reward component nested under this one resolves, and that the owner stays null when the activity has none.